The data store service can only read drivers. There is no way to save a driver, new or existing, together with its actuator in one transaction through it. Callers need a single awaitable call that writes the driver atomically, so a failure leaves nothing half-stored, and hands the driver back afterwards.

The driver part of DataStoreService only reads t_drivers, on a connection the caller passes or on one it opens itself through GetSqlConnection. Writes have to go through DriverLoader directly, and the caller has to manage the connection and transaction. The vehicle part is getting a matching write method. It opens a CreateSqlConnectionWrapper at IsolationLevel.ReadCommitted, runs the loader calls on wrapper.Connection and wrapper.Transaction, and then calls CommitAndClose. I'll follow that same shape for drivers. DriverLoader.SaveAsync probably already branches between InsertAsync for a new driver plus its actuator and an update for a stored one, so I don't need to branch myself. I just wrap the call in one transaction.

If SaveAsync throws, CommitAndClose is never reached. Disposing the wrapper should then roll back, which I still need to confirm in SqlConnectionWrapper. I'll add the System.Data and System.Threading.Tasks usings and extend the class summary to mention writes. A test should check two things: a new driver and its actuator end up stored together, and a failure partway through leaves neither row behind.